The shared item class used to fill combo boxes and pick-lists across the Challan and Invoice forms still carries an old product name, and that name no longer matches the application. It shows up in every place that builds or reads a sales-account, delivery, transport, item-group or category entry. This is confusing for anyone maintaining the forms. The class should carry the current product's name everywhere it is used. Every form should behave exactly as it does today: the same captions, the same stored ids and group numbers, and the same sales-account values on saved challans and invoices.

Right now this challan form uses `WeldanoItem` as the carrier for display text plus a long `Value`. `cmbSales` is filled with one entry per matching sales account, built from the account name, the account id, the `ContactPerson1__AD_CtPerson1` detail and a zero. `cmbGroup` gets item-group name/id pairs. `alstDelivery` and `alstTrasport` get keyword text with the keyword id from `FillList(2)` and `FillList(1)`. The category picker passes `frmList` a list whose values are `GrpNo__Z_GrpNo` rather than the keyword id. On save, the form casts `cmbSales.SelectedItem` back to the class and reads `Value` into `SalesAccId__IM_SalesAccId`, and it does that in two places.

The need is purely one of naming. The type's name refers to a different product than the one this code is now for. Variables in the sibling challan form and the invoice form already read like `Amis` and `objAmiItem`, which suggests the newer name was expected. I'm renaming the type to `AmisysItem` and leaving the `Weldano` namespace alone. The other challan form qualifies it as `Weldano.AmisysItem`, so the namespace stays. Moving the namespace as well would spread the change into every `using` and qualified reference for no real gain.

I'm doing a straight rename and not keeping the old class alongside as an alias or a subclass. Two coexisting types would be the dangerous case here. If one form built entries with the new type while another site still cast `SelectedItem` to the old one, the cast would fail at runtime. The surrounding catch would swallow that into an error message instead of a build failure. With a single type, any site I miss fails to compile, so the compiler tells me whether the sweep is complete.

That means the rename has to cover every construction and every cast together. In this form that is both sales-account reads, the delivery and transport lists, the group combo, and the category picker's local and list. The same applies to the other challan forms and the invoice form, where the delivery-at picker and the invoice-prefix lookup cast the same way. The class definition itself probably changes in its own file. Collaborators typed against the list probably change too, such as the `Items` property on the `alst` controls and `frmList.Myitems`. I still need to check their signatures. I'll also search for any remaining string or reflection use of the old name, though I don't expect one.

Behaviour must stay identical. Constructor arity matters: the four-argument form used for sales accounts passes `0.00` here and `0` elsewhere. That only works if the renamed class keeps the same overloads and parameter types. `cmbSales.Text` is set from `Items[0].ToString()`, so the display override must survive the rename unchanged. The missing null check before reading `E.Value`, the repeated sales-account assignment, and the `Convert.ToInt32` narrowing are separate issues. They need their own look and don't belong in a rename.

A test should pin down a few things. Selecting a sales account stores that account's id in `SalesAccId__IM_SalesAccId`. The delivery and transport lists carry keyword ids, while the category and delivery-at lists carry group numbers. The combo's displayed text still equals the account name. Beyond that, a clean build of the whole solution is the main check that no reference to the old type remains.